Menu code all over the project plays the shared interface sounds by bare array position: `Audio.commonSounds[0]`, `[1]` and `[2]`. Nothing at the call site says which sound is meant. A reader has to remember that 0 is the cursor-move sound, 1 is the refusal buzzer and 2 is the confirm sound. That makes it easy to pick the wrong one and hard to review or reorder the list.

Every menu should refer to these three sounds by name. What the player hears must stay exactly the same, including the places that use the move sound for cancelling.

Today the dark-world menu class (`DWMenu`) calls `Audio.PlaySound(Audio.commonSounds[n])` with a literal index at dozens of points. Index 0 plays on every cursor move in the main, item, magic and equip menus, and on most cancels. Index 1 plays when an action is refused: an empty item category, an item marked `cantUse`, an equip list with no weapons, or a failed `EquipItem`. Index 2 plays on confirms, such as opening a submenu, discarding, using an item or choosing a category. The same pattern appears in `StorageMenu`, `Settings`, `MainMenu`, `LWMenu` and other files. The numbers carry meaning that lives only in the reader's head.

The fix I want keeps the `commonSounds` array and the `PlaySound` signature as they are. I will give `Audio` three named integer members for the indices: one for scroll, one for buzzer and one for select. Each call site then indexes with the name instead of the digit. I considered wrapper methods, one per sound. That would touch the same call sites and add a new API surface, and it would hide that these are entries in one shared table. An enum would need a cast at every index. Plain named ints are the smallest change and read clearly. I still need to add the definitions to the `Audio` class itself and check how `commonSounds` is filled there.

The main risk is changing behaviour by accident, so each replacement must be mechanical. 0 becomes scroll, 1 becomes buzzer, 2 becomes select, whatever the surrounding action seems to deserve. Some cancels play the scroll sound, for example backing out of the item menu to `Menus.Main`. Backing out of a chosen item list plays the select sound. In `Settings`, the exit key also plays select. I'll carry all of these over literally. If any of them should change, that is a separate decision. Calls that already pass a file name, such as `"snd_equip_ch1.wav"` in `EquipItem`, are outside this and stay as they are.

The named members must hold exactly the values 0, 1 and 2, in that mapping. If they were declared in a different order or with different values, every menu would quietly play the wrong sound and still compile. I'll probably make them `const` so they can't be reassigned at runtime.

Beyond the files I'm editing here, other files change as well. I need to search the whole project for any remaining `commonSounds[` followed by a digit, so no bare index survives. Any other code that indexes `commonSounds` with a computed value also needs a look, to make sure it agrees with the new names.

For testing, the useful check is small. Each named member should equal the index it replaces, and `commonSounds` should have an entry at each of those positions after it is loaded. A source-level check that no numeric literal indexes `commonSounds` would guard against regressions. Beyond that, a quick pass through the menus should confirm the familiar sounds: moving, confirming, and the buzzer on an empty item category. That shows nothing audible shifted.